The ad gummy (the pinata enemy) falls behind the hero the moment it spawns. It drifts at its own screen speed and drops off the left edge before a player can reach it. Escalators have the same problem. The ad gummy should hang near the hero, with him gaining on it slowly until he catches it. Touching it still turns him into a pinata, and each landing pays cash. A test should cover a real run where it spawns from the owned, ads-off path.

Today `BasicEnemy.init2` sets `vX` and `targetVXInScreen` from `speedInScreen`. The per-step update then eases `vX` toward `targetVXInScreen` and moves the body by `vX - generalSpeed`. When an enemy's parent is not `levelContainer`, that subtraction makes a small `vX` mean the hero leaves it behind at nearly full run speed. For the ad gummy and the escalators I want the inverse: `targetVXInScreen` should be how fast the hero closes on them. So they move at `generalSpeed - targetVXInScreen`, both at init and in the easing target. I'm adding this as a type check on `EnemyPinata` and the two escalator classes rather than a new field on every prefab. The set is small and fixed, and the rest of the movement code stays the same. I still need to check whether anything else reads `vX` for those types and assumes the old meaning.

The existing test only touched a pinata planted by hand, so it never exercised spawning or pacing. The new test sets `adGummy`, `KongStats.na` and a short `adTime` so the spawner sends the gummy at once. It registers an `enemies/AdGummy` prefab with a `FakeCollider` of radius 60 on layer 10. It then waits for `EnemyPinata.inst`. It should pin down two things: the gap to the hero never grows past its starting value, and it shrinks below 100 within 600 steps. After that it moves the hero onto the gummy and asserts he becomes `MainCharStatePinata`. It then asserts that a landing raises `killMoney` by at least a quarter of `GummyStats.cashGummy`. It also listens for `noMoreSpecial`.